When importing transactions from the grid, a row whose third column holds an empty string instead of null is not treated as missing that value. A row whose second column is null can also cause a crash. Both import paths should handle blank and missing cells without failing.

In two places, one of them near the start of the file and one much further down, the import loop checks whether `r.Cells[2].Value == null` before looking at `r.Cells[1]`. A grid cell that the user cleared, or that was bound to an empty string, has a non-null value equal to `string.Empty`. So the check is skipped, and the row is treated as having a value when it really has none. Inside that branch the code also calls `r.Cells[1].Value.ToString()` without checking for null. If the third cell is null and the second cell was never set, this throws a NullReferenceException.

I am widening the condition so that an empty string in cell 2 counts the same as null. I am also guarding on `r.Cells[1].Value != null` before the inner comparison against "<None>" or empty. Both copies need the identical change, because the logic is duplicated. With the new guard, a row with a null cell 1 skips this branch entirely. Whatever happens to such rows afterward still needs a look. A test should cover a row with an empty-string cell 2, and a row with null cells 1 and 2, in both import paths.